In the Game class, the cleanup helpers for obstacles, collectables and ragdolls each store their found objects in a local array named `zombieObjects`. That name is misleading, because none of these methods deals with zombies. Each local should be named for the kind of object it holds, so the code is easier to read and maintain. Behaviour must not change.

`DestroyObstacles`, `DestroyCollectables` and `DestroyRagdolls` all call `GameObject.FindGameObjectsWithTag` with their own tag ("Obstacle", "Collectable", "Ragdoll"). Each stores the result in a local called `zombieObjects` and then loops over it. The name probably came from copying an earlier zombie cleanup method. Now it suggests the wrong objects are being handled. I plan to rename the local in each method to `obstacleObjects`, `collectableObjects` and `ragdollObjects`, and update the matching `foreach` to use the new name.

I'm choosing per-method names over one shared generic name like `taggedObjects` because the specific name matches the tag and the method name. Anyone reading a method can see what it handles at a glance. The variables are local, so nothing outside these methods refers to them and no other code needs to change. The loop bodies stay exactly as they are, including the `PoolObject` checks, so there is nothing new for a test to cover beyond checking that the project still compiles.